The level editor's pause menu has no end-to-end test of the publishing flow. Coverage is needed for the whole path: naming a course and picking a theme, being blocked from sharing while the name or the golden carrots are missing, test-playing the level and returning to the editor, and confirming that the saved WIP track keeps its name, theme, mode and pieces. Without this, regressions in the pre-share checks or in the test-play round trip could ship unnoticed.

The existing editor tests build levels through the `Play` harness and count saved pieces by loading the WIP track through `TrackManager.Instance.LoadTrack`. Nothing yet drives the pause menu as a player would. That menu shows course type and edit time, accepts a name and a theme, validates before sharing, and offers a test run. I want one scenario that walks the whole route. Splitting it into many small tests would miss the state carried between steps, such as a name entered before a failed share still appearing later in the "Testing" title.

The sequence I have in mind starts with `NewLevel(play, 1)`. I open the pause menu and press Share with no name, and I expect the "Course Name missing!" dialogue, along with the mode text "Pick Them All" and zero edit time. After entering "Carrot Run" through the field and its end-edit handler and choosing theme 2, Share should fail again, this time on "Golden Carrots missing!". I resume, check that the pause UI is gone, place three coins on the hole of piece 1, and check that the sidebar shows no coins left. Share should then open the testing screen with the quoted name. Test switches to the Game state, which I wait for because it probably isn't immediate. There I expect the carrot counter at 0/3 and an active edit button. The edit button should bring me back to the Editor with the coins still present.

Finally I leave the editor and check that the listing shows the name. I also load track 0 and assert name, theme 2, mode 1 and six pieces, which is the start piece plus five more. One thing to confirm is that the new level really saves under id 0 and not under `_fileId`. I'll check that against how `NewLevel` allocates ids.